When the installer or updater runs on a non-Windows system, or is given an output path ending in a forward slash, the trailing separator stays on the destination path. Later path checks and joins then work on a wrong form of the folder. Trailing separators should be stripped on every platform.

Both Update and Install normalize the destination with Path.GetFullPath(output).TrimEnd('\\'). That only removes backslashes. On a platform whose separator is '/', a path like "/games/gamma/" keeps its slash. In Install this matters most, because Path.GetDirectoryName is then called on it, and with a trailing separator it probably returns the folder itself instead of its parent. The 145-character length check and the later joins, such as the Installed check and the read of Gamma.version, also see a slightly different string than intended.

The simplest fix is to trim Path.DirectorySeparatorChar alongside the literal backslash. I keep '\\' explicitly so Windows input still behaves as it does now, since on Windows the two are the same character. I could trim Path.AltDirectorySeparatorChar too, but GetFullPath on Windows probably already turns '/' into '\\'. A test should check that "dir/" and "dir\\" both give a dest with no trailing separator, and that Install's parent is the real parent folder.